Looking up a case by id, or building the id-to-case map, flattens the whole case tree into a new observable collection on every call through a generic tree helper. It wastes work and ties the kernel to that helper. Both lookups should use the kernel's own tree walk.

Today both the id-to-case dictionary and GetCase call TreeExtensions.ToObservableCollection<BSCase>(m_cases, null, null). That builds a full collection just to iterate it once. In GetCase, FirstOrDefault cannot stop early, because the whole tree is flattened before the search begins. The class already has its own traversal, GetWalk. Passing it null should mean "start from the roots in m_cases", but I need to confirm that. If GetWalk yields lazily, GetCase can stop at the first match. It also drops a dependency on a general helper, in the same spirit as the other cleanups that remove outside helpers.

The risk is coverage and order. GetWalk must visit every descendant at every depth, just as the extension did. Otherwise the dictionary or GetCase silently misses nested cases. The dictionary still adds the synthetic root under BSCASE_ROOT_PARENTID before the walk fills in the real cases, so that entry is unaffected. If ids ever repeat, the last visited wins, so visiting order matters there. Tests should check three things: GetCase finds a deeply nested case, GetCase returns null for an unknown id, and the dictionary holds every case plus the root entry.